The Google Play social platform won't compile against the renamed shared enums. Its platform code still refers to the old platform enum, and its score submission uses the old leaderboard member name. It needs to build again, still report the Google Play platform code and still submit star-total scores to the right leaderboard, matching the Game Center platform.

Right now the GooglePlayPlatform constructor builds platformCode from TYPE_PLATFORM.GooglePlay cast to int. SetScore switches on LeaderboardType.TOTAL_NUM to pick LEADER_BOARD_STAR_TOTAL_NUM. The shared enums have been renamed: the social platform type is now TYPE_SOCIAL_GAME with camel-case members, and the leaderboard member is now StarTotalNum. So both references break. I'll point the constructor at TYPE_SOCIAL_GAME.googlePlay and the switch case at LeaderboardType.StarTotalNum, the same edit GameCenterPlatform gets. I'm keeping the case mapped to the same leaderboard constant rather than restructuring SetScore.

One thing to check: platformCode is the enum's integer value as a string. The server probably keys on it, so googlePlay needs the same numeric value GooglePlay had. That depends on the enum definition, which I should look at. A test should assert that platformCode matches the expected number. It should also assert that SetScore with StarTotalNum resolves to LEADER_BOARD_STAR_TOTAL_NUM and not an empty id.